The texture-from-shared-handle code carries explicit casts that add nothing: the null default passed to the Device cast helper is cast to Device, and the shared resource is cast to object before being handed to Stride's native-texture creation. They make the code noisier to read and review. I want these redundant casts gone, with unchanged behaviour.

At present, the method gets the native device from the Stride graphics device through SharpDXInterop.GetNativeDevice. It passes that value to CastAs with the type argument given explicitly as SharpDX.Direct3D11.Device and a default of (Device)null. Further down it calls CreateTextureFromNative with (object)sharedResource. Because CastAs already names its type argument, a bare null converts to Device without help. The (object) cast is also redundant if the parameter it fills is typed object, which I still need to confirm. Both casts are probably only noise, and tools flag this kind of cast as unnecessary.

The one real risk is overload resolution. If CreateTextureFromNative or CastAs has several overloads, dropping a cast could quietly change which one the compiler picks. So I have to check every overload of both before I remove anything. Rewriting the calls another way, for example with named arguments, would only move the clutter around. The surrounding logic stays the same: the IntPtr.NE guard that keeps a zero handle away from OpenSharedResource, and the isShared and owner flags. Tests should show that a non-zero shared handle still yields a texture, that a zero handle still yields none, and that disposing the Stride texture still leaves the native resource alive.